The test harness cannot reach or drive the equipment screen. From the hero data screen there is no way to open the team, equipment or skill screens, and the storage scene itself is not built at all. So nobody can check that an item dragged from the bag onto a hero's slot is worn and shows up in that hero's stats. Nor can anyone check that an item dropped outside is thrown away only after the player confirms. Both flows should be playable end to end in tests, including arriving at the storage screen from the team screen.

Right now the Base_Hero_Data scene ends with the ShowMenu function, the Update button and the hidden panel. It has nothing that leads anywhere else. Leave builds a button, ButtonLeave by default, whose RoomEnum is hard-wired to SceneR, so every navigation button it makes only goes back. The game's GameScene and screen logic decide what to join from that RoomEnum on the clicked button, so a button to another screen needs a different room, and usually a scene name for ButtonLoadScene.

I'd rather widen Leave than write a second helper. Leave is already the one place that attaches a RoomEnum. The Button helper already takes a scene as its third argument, as the existing Button(name, action, null, panel) calls show. So I add a room parameter defaulting to SceneR and a scene parameter defaulting to null, and pass the scene through to Button. Every existing Leave("…") call keeps building exactly what it builds today. With that, the hero data screen gets ButtonTeam, ButtonEquipment and ButtonSkill. They load Base_Hero_Team, Base_Array_Storage and Base_Hero_Skill with rooms TeamR, EquipmentR and SkillR.

Next comes the storage scene. GameEquipment expects a lot of wiring: the message, net message, attribute and delete boxes, an equips parent holding equipBack0 to equipBack4, a knapsack that a UIGrid lays out, and a playerEqBack with name and level labels plus a hero model. Bag slots are made from the Prefabs/Equipment/equipBack prefab, and the worn slots must look the same to the drag code. So one Slot helper gives both an Equipment component, a 60-by-60 BoxCollider so drags can hit it, and UISprite children named "equip" and "Background". The curEquip prefab only needs a UISprite. The grid gets 10 per line and 70-pixel cells, so the bag is laid out as a grid rather than stacked on one spot. The hero model gets a 100-by-100 collider so it can probably also take a drop. ButtonDemo and ButtonPageUp go inside the delete box as its confirm and cancel. A plain Leave returns to SceneR.

One catch: GameEquipment fills the heroes from whatever UserData already holds. The team screen leaves base_hero_data nested, so arriving from the team screen would break InitHero. GameEquipment therefore has to take user_hero_data and base_hero_data from its own response, in the flat form it reads. The other catch is the test side. The bag holds several objects all named equipBack(Clone), and GameHost.Find returns only the last one. Find needs a "name#n" form that picks the n-th active object.

There are edge cases to keep in mind. Slot positions only need to be apart, not exact. Dropping on MainName counts as dropping outside any slot. Cancelling the delete must hide the box without touching the item.

The tests should pin down two flows. In the first, a player goes from hero data to team to storage, sees the hero's name, and drags the first bag item onto equipBack1. The item's HeroId becomes the hero, the slot's "equip" sprite becomes I_Equip1, and back on hero data the menu shows 防御:8(+2). In the second, dragging equipBack0 onto MainName brings up 是否要删除装备. ButtonPageUp dismisses it and leaves the item alone. Doing it again and confirming with ButtonDemo removes item 1, and the slot shows EquipNull.